Two lobby bugs. Joining a table fails when the buy-in amount shows thousands separators such as "1,000", because the number is not read. Confirming "delete group" may also not delete the group. Both should just work: the comma-formatted buy-in is accepted and compared to the table minimum, and confirming deletion deletes the group.

The join-table handler in LevelScreen passes inpjoinbootamount.text straight to int.Parse. When the field holds a grouped value like "1,000", int.Parse throws and the join never reaches the tableminbuy and MyChipsintable checks. I'll strip commas before parsing so "1,000" becomes 1000. I could use NumberStyles.AllowThousands, but that depends on the culture's group separator, and stripping the comma matches the display format. Other separators and non-numeric text would still throw, so that is worth a later look.

Action_DeleteMyGroup sets deletecndcounter to 2 before showing DeleteGroupCnfUI. The confirm handler probably switches on that counter, and 2 is likely another branch, so confirming doesn't delete the group. I'll set it to 0, but I still need to check that 0 is the delete branch in the confirm code. Tests should check that "1,000" joins with a buy of 1000, and that confirming sends the group-delete request.